When shapes overlap on screen, a shape that should stay beneath overlapping objects can currently be moved ahead of one that comes earlier in the list. Two overlapping data entry coils or registers can also swap order. Overlapping shapes should keep their existing relative order, and data entries should keep their order too.

In the overlap loop, for a pair i and k where neither shape is a GROUP, shape k currently matches whenever blnZLevelReplaced is true and _blnFgroup is true. _blnFgroup comes from IsShapeTypeisNotAllowedOverlappedobjects on k. There is no index check in that condition, so such a k can match even when it sits before i. The first match in list order wins, so an earlier shape can be picked and the z-order gets reshuffled backwards. The comment describes this as intended, but it is what breaks the ordering. I want every match to require i < k, whatever the flag says. I also want k never to match when its _shapeID is DATAENTRYCOIL or DATAENTRYREGISTER, so overlapping data entries stay where they are.

I keep the GROUP exclusion and the IntersectsWith test (edges only touching do not count) unchanged, and I rewrite the comment to match the new rule. The body that runs on a match probably needs a look, to confirm it still works when k is always after i. Tests should check three things: a shape for which IsShapeTypeisNotAllowedOverlappedobjects is true placed before i is not chosen, two overlapping data entry coils or registers keep their order, and the first later overlapping shape is still the one chosen.